Two things go wrong when processing Ginfes v3.0 responses and data. First, building the "MensagemRetorno" text from a return entry crashes when the entry has a code or a correction but no message. Second, a competence date given as "YYYYMMDD" with no separators, such as "20150305", usually gets silently replaced by today's date, so the document goes out with the wrong competence. Missing messages should come out as empty text. Compact dates should keep their real value, and today's date should be used only when the text truly is not a date.

The return-message formatter writes a line whenever Codigo, Correcao or Mensagem is non-empty. It already guards Correcao against null before calling Replace on it, but it calls Replace on Mensagem directly. A return with only a code, or only a correction, therefore throws a NullReferenceException. I'll give Mensagem the same null check as Correcao so it becomes string.Empty. The csv separators and the trailing newline stay as they are, so the column layout does not change.

For the competence date, the code strips separators into hh only to count the digits. It then calls DateTime.TryParse on the original InnerText with cInfo. For "2015-03-05" that works. For "20150305" TryParse generally fails, and the existing comment says the value then falls back to today's local date. The eight digits already are a clean yyyyMMdd string, so the fix is to keep TryParse first and, only when it fails, try TryParseExact on hh with "yyyyMMdd". I'm not replacing TryParse with the exact parse, because that would change how separated dates in other digit orders are read today.

One edge case: hh holds the digits of a separated date too. But the exact parse runs only after TryParse fails, so a separated date that TryParse rejects could now be read from its digits. That seems acceptable, since the digits would otherwise be thrown away for today's date. An impossible value like "20151305" still fails both parses and falls through to the existing fallback. I'll update the comment to match.

Tests should check that "20150305" becomes 2015-03-05 through ConvertUtils.FormatDate, that "2015-03-05" keeps its value, and that an invalid eight-digit string still gets today's date. They should also check that a return with a Codigo and a null Mensagem produces a line with an empty message field instead of throwing.